The parser's internal lookahead checks go by two different naming schemes, LookaheadMatchesN in some places and MatchesLookaheadN in others. The rest of the parser's internal helpers all use the jj_ prefix (jj_consume_token, jj_ntk, jj_save). The mix makes the rule code hard to read and grep, and it makes it harder to tie a check to its numbered save slot. I want one consistent name for every numbered lookahead check, in line with the other jj_ helpers, used the same way wherever the checks are defined or called. Parsing behaviour must not change at all.

In this part of the parser, the table-reference and FROM-item logic picks between alternatives with numbered lookahead calls, LookaheadMatches117 through LookaheadMatches128. These calls decide several things. One is whether the source is a table name with a parenthesised suffix, an OPENXML source or a function call. Another is whether a bracketed nested FROM clause or a subquery follows. They also decide whether an alias, a trailing lock keyword (234 or 235) or an index hint or lock-only hint is present, and how the optional parts of a multi-part dotted name are read. Each call passes a window size, such as 4, 3, 2 or int.MaxValue, that caps how far the trial scan may look.

The definitions of these checks live elsewhere and follow a strict pattern. Each one sets lookaheadLimit, resets jj_lastpos and jj_scanpos, runs one scan routine, and records its result with jj_save at an index one below its own number, so the check numbered 79 saves to slot 78. Some rules also use a second prefix, MatchesLookahead201, 202 and 219. Two spellings for one concept, placed next to the jj_ helpers they sit beside, is confusing. The fix is to rename all of them to jj_2_N. That form matches the jj_save, jj_consume_token and jj_ntk naming, and it keeps the number that ties each check to its save slot.

I could give the checks descriptive names instead, based on the alternative each one guards. That would mean inventing well over two hundred names for very similar trial scans, and it would drop the numeric link to the jj_save slot, which is the one thing that makes a check easy to trace. A single mechanical prefix change is smaller and easy to verify. Comments that mention the old names, such as the note that every LookaheadMatchesN method repeats the same three steps, need to be reworded to the new name too, so they do not point at something that no longer exists.

In this file the change is confined to call sites. Every number and every window argument has to stay exactly as it is: 117 with 4, 118 with 3, 119 with int.MaxValue, 120 and 121 with 3, 124 with 4, and 122, 123 and 125 through 128 with 2. The guard on the alias check matters in the same way. It first rejects token kind 234 and only then runs check 122, and that short-circuit order must stay. Branch order matters too. The comments explain that the index-hint check (124) must run before the lock-only check (125), and that the function-call check must come before the plain-table switch. Mixing up two numbers while renaming would quietly route input down the wrong branch and still compile, so I will check each number by eye.

The definitions and every caller in other rule files, including the FROM-clause OUTER and join paths and the SET-clause column lists, have to be renamed together, or the build fails on missing methods. A project-wide search for LookaheadMatches and MatchesLookahead should return nothing once I am done, apart from anything I deliberately leave. Partial classes spread across files make this easy to miss, so the search is the real check.

Tests should show that parsing is unchanged. That means round-tripping FROM items with a function source, an OPENXML source, a parenthesised nested FROM clause, a subquery with the optional table keyword, aliases that are keywords, HOLDLOCK-style keywords, WITH index hints both with and without inner parentheses, lock-only hints, and dotted names like db..tbl and four-part names with an empty third part. The existing parser tests passing unchanged, plus a clean compile, is the main thing to pin down.